The Basic-versus-Download file lookup (Basic\size\category, or every Download package\size\category) is written out separately in several edit panels, including the stamp panel. The copies have drifted. Callers pass the mode as an int index, which is unclear. One shared lookup should serve all the panels.

This panel has a protected static GetCategoryFiles(int index, folderName, category). It treats index 0 as Basic and anything else as the Download package directories, and it always filters by ImageExtensions. The stamp panel's GetStampFiles builds the same Basic/Download path list by hand with ".png;.cxl". So the logic exists twice, and the int index hides a two-way choice. I'll move one version into the shared base panel, next to LoadThumbnailImage. It will take a bool download flag and an explicit extensions string, and it will return an array, so the frame panel's .ToArray() goes away.

Callers need care. This panel's "else" branch used to cover any index other than 2. It should now pass index == 1, which needs a check that no other index values arrive there. The frame panel also moves to index == 1, and the stamp panel maps DownloadStamp mode to true. Tests should confirm two things: Basic and Download each return the same file sets as before for a given size folder and category, and the stamp lookup still picks up .cxl files.